The booking test for a known ticket and venue waits for the run to reach the finish section. If the run ends in some other state instead, the test sits out the whole timeout and reports only a timeout. It should fail promptly and say which section the run actually ended in.

Right now `AKnownTicketAndAVenueReachTheVenuesCalendar` calls `App.Wait` until `SectionMode = SECTION.FINISH`, with a limit of 60. The condition is true only for that one value. If the run moves to a section ordered after `FINISH`, probably an error or stopped state, the wait never ends and the test times out with no sign of what went wrong. The same happens if `FINISH` is passed quickly and missed between polls.

I'll make the wait end on `SectionMode >= SECTION.FINISH`, then assert that it equals `SECTION.FINISH`. A failure will then come as soon as the run passes the finish point, and the assertion message will name the actual section. This depends on the `SECTION` ordering, so I still need to check that every value after `FINISH` is an end state and nothing earlier can get stuck. Listing the end states by hand would also work, but it would go stale whenever a section is added. The progress-bar, label and calendar-path checks stay as they are. Other tests that wait on an exact `SectionMode` probably deserve the same look.